Equipping or removing an outfit no longer lines up with the current protocol definitions. The avatar operation request refers to enum members of ClientOperatingEquip that no longer match the generated message types. The equip and unequip request should use the current wear and take-off values so the client builds and the server reads the intent correctly.

The outfit toggle method first turns on panoply display via SC_ChangeUsePanoply(true) when equipping. It then sends a MessageOperatingAvatarReq whose type is clientOperating_OnEqiup or clientOperating_UnEqiup, depending on isEquip. It registers a session callback for the pelvavio.MessageResponse. The protocol enum ClientOperatingEquip has probably been regenerated with prefixed names, enmClientOperatingEquip_Wear and enmClientOperatingEquip_TakeOff. That means the old member names no longer resolve. The fix is to map isEquip to Wear and !isEquip to TakeOff. The session handling and the callback stay the same.

GameConnection.Send is also becoming generic, Send<T>(T obj) where T is a ProtoBuf.IExtensible. This call site passes a concrete message, so T should be inferred and the call needs no edit. Other callers of the old enum names still need a look. A test should confirm that equipping sends the Wear value and unequipping sends TakeOff. It should also confirm that panoply display is switched on only when equipping.